When a player signs in with Facebook, a friend they invited earlier who has since joined should earn them one cup. Right now that cup can be lost. The cloud save can finish loading after the invite check has run, and the saved state then replaces the cups and invite flags that were just awarded. The current online test hides this by making the game server unreachable on the second launch. Invite rewards need to survive the cloud restore, and the test should cover it against a working server with the player already signed in at launch.

On login, `FacebookRunner.OnLoggedIn` calls `Keys.LoadCloudState()` and then goes straight on. It reads `INVITATION_SENT`, fetches the friend list if anything is pending, and calls `CheckFriendInvites`, which awards a cup per joined friend and sets the `INVITED_` flag. The comment says the load "runs before" the check. But `LoadFromCloud` takes a callback, so it is probably asynchronous, and the callback can apply the saved data later. That overwrites `totalCups` and the `INVITED_` keys the check just wrote. The awarded cup disappears, and the flag that guards against a second reward can be reset. The online test currently avoids this by pointing `GAME_SERVER` at an unreachable address.

I want ordering, not merging. Reconciling cups inside the cloud callback, or re-saving after the award, would mean deciding which side wins for every key. It is simpler to let `LoadCloudState` take a completion action that runs after the existing callback has applied the data. I'll move the invite logic into its own method and pass it as that action from `OnLoggedIn`. Then the `INVITED_` keys the check reads are already the cloud ones, and the award lands on top of them. I still need to look at whether `LoadFromCloud` invokes its callback on failure and on the conflict path. If it doesn't, invites would never be checked when the server is down, which is the situation the old test relied on. Any other callers of `LoadCloudState` must also pass an action.

The test should rely on the real server. In the first session, after the invite is sent, I'll send "app pause" and wait for `CloudSaveVersionControl` to reach 1, so a save exists before the invited friend joins. The second session launches with Ann already signed in and Dee among her friends. It waits for `INVITED_2711` and then a short extra wait in case a late restore arrives. It then checks that the friend list has 2702, 2703 and 2711 with none doubled, that cups are 5 + 15 + 1, and that `INVITATION_SENT` is empty. The `.fb` file next to the prefs file also gets cleaned up at the end.